Tidy two small spots in GameplayController without changing behaviour. In rebuildStack, a temporary copy of the stack position is kept only to read its height once. The highscore label update wraps its value in redundant parentheses. Both make the code harder to read.

In rebuildStack, the code copies stackCollection.position into a local Vector3 named vector3. It reads only its y when calling DOMoveY with zero duration, which shifts the column up by stackHeight right away. The local has an unclear name and no other use, so I plan to read stackCollection.position.y inline. Because Vector3 is a value type and nothing runs between the copy and the call, the value read is the same. The later local named position in the same method is separate and stays as it is.

In the highscore update, the extra parentheses around SecurePlayerPrefs.GetInt("highscore") do nothing, so I'll drop them. The call and the ToString result are unchanged. No other code needs to change. A behavioural test would only confirm that the stack moves up by stackHeight and that the label shows the stored highscore, as before.